The character list starts out empty, so any menu that depends on the game's shipped characters has nothing to show unless something fills it in first. The game should come up already holding its real character roster, each entry ready for use, so every menu opens correctly from the start.

Right now CharacterManager.Singleton holds a Characters list that is just a new empty List<CharacterInfo>. As far as I can tell, nothing in this class populates it. Lookups like GetCharacterIndexByInternalName therefore return -1 for every name, and menus such as CharacterSelect probably break when started directly. The roster should come from data shipped beside the program, not be hard-coded. So I'll add a private constructor that reads Content/Data/Characters.json under AppContext.BaseDirectory, deserializes it with System.Text.Json into the list, and calls Init on each CharacterInfo. Making the constructor private keeps the single instance. The project still needs to copy that file into the output folder, and I need to check that CharacterInfo's property names match the JSON keys. A missing file or a bad parse will throw the first time Singleton is touched, and I'd rather it fail loudly than carry on with an empty roster.

Other tests swap out the list, so the new test can't rely on what Singleton holds at that moment. It builds a fresh instance through the non-public constructor and copies its characters back into Singleton. It checks that "Wolverine" is present. Then it starts each menu context, from HeroLab through HowToPlay, runs 60 frames, and asserts that the context is still current.